Dealer delivery documents get mixed up with card payment documents. A card payment recorded for a dealer, with the same date, run number, vehicle, route and dealer as its delivery, can be picked up as the delivery document itself. Delivered items can then land on the payment document. Deleting the delivery can hit the wrong record. Users who may only modify deliveries cannot add items to an existing one either. Deliveries and card payments should stay separate, and repeated delete calls should clear the delivery first and then its card payments. This keeps stock and collections correct.

Every place in this class that looks up the dealer delivery document builds one filter string. It uses Gurup and Kod from Sevkiyat, the source, the date, KayitNo, and DepoID, GuzergahID and CariID from the vehicle, route and dealer. The filter says nothing about POSID. As far as I can tell from how card collections are stored, each card payment of the delivery is its own HavuzIslem row with the same keys and a non-zero POSID. The delivery document itself carries POSID=0. So whenever a card payment exists, the lookup can match it. If the card payment is recorded before the items, BayiSevk finds that document and adds the stock lines to it instead of making a proper delivery document.

The fix for the lookups that must only ever touch the delivery document is to add POSID=0 to the filter. That covers BayiSevk and the other method further down that loads the same document and fails when it is missing. Going by the test, where the waybill call must still fail with the "Entegrasyon" error even though a card payment already exists, that is probably BayiIrsaliye. I keep the rest of the filter as it is. I could add a POSID<>0 guard at the card payment side instead, but that leaves the delivery lookups ambiguous. Stating the intent where the delivery is read is clearer.

BayiSevkSil is different. Its comment promises that a missing document counts as success, so repeated calls are harmless. I also want it to be able to clear a whole delivery, card payments included. I could delete all matching rows in one go, but the method loads and deletes a single HavuzIslem. So I narrow the filter to the row whose POSID is the smallest among the rows matching the same keys, using a subquery over HavuzIslem with the same condition. The delivery at POSID=0 goes first, and each later call takes one card payment. When nothing matches, min returns null and the comparison matches nothing, so the "missing means success" path still holds. The inner columns are unqualified, but inside the subquery they bind to the inner HavuzIslem, which is what I want. I update the doc comment to describe the one-document-per-call behaviour.

Because BayiSevk reuses an existing document and skips items already on it, a second call is really a change to that document. Requiring only YeniKayit on EntSevkiyat blocks users who hold change rights. I let either YeniKayit or Degistirme through. The error and the closing of the connection on failure stay as they are.

Edge cases. A card payment recorded before any items must not be treated as the delivery, either by BayiSevk or by the lookup that needs the delivery to exist. With several card payments, each delete call removes the lowest POSID left. This relies on card payment POSIDs being positive, which I believe holds but should check where BayiPOSTahsilat writes them. The delivery's own cash collection sits on the POSID=0 document, so it goes with the first delete.

The test should record the card payment first. It should then check that BayiIrsaliye still fails with "Entegrasyon", and that BayiSevk creates its own POSID=0 document holding the EKMEK line and the receipt and waybill fields. After the first BayiSevkSil, exactly one HavuzIslem with POSID=1 should remain. After the second, everything should be empty. That pins down both the separation and the ordering of deletes.